Printed pages come out with the wrong A4 height. The document's default paper size is set to 827 by 1123 hundredths of an inch, but real A4 is about 827 by 1169. This clips or misplaces content near the bottom of the page. The document's page size should match true A4.

The print setup sets the copy count, then assigns two different A4 sizes. The PrintDocument's DefaultPageSettings gets 827×1123 and the printer's DefaultPageSettings gets 840×1188. The comment already says the units are hundredths of an inch. A4 is 210×297 mm, which is about 8.27×11.69 inches, so the width of 827 is right. The height of 1123 matches 297 mm at 96 DPI pixels rather than hundredths of an inch. That probably explains the short page. The fix is to make the document height 1169 and update the trailing comment to match.

I could also align the printer's 840×1188 entry, but that value is separate and I am leaving it alone for now. Layout code that reads the page bounds or computes pagination from this size is probably in other files and needs a look, in case it assumed 1123. A test should check that the document's PaperSize is 827×1169 and that page breaks fall where expected.